The timer-driven cache refresh callbacks let any exception escape. If one fetch fails during a refresh, for example a data-service hiccup, the exception leaves the timer callback unhandled. That can bring down the process, and nothing records what went wrong. A failed refresh should instead be logged and swallowed, so the old cache data stays in place and the next tick tries again.

OnCacheFUpdate builds a ReadFinancialData. For each symbol in ExchangeSymbol.Symbols it fetches the last 30 days of history and swaps the list into CachedDs with AddOrUpdate. Nothing in the method handles a failure. The stateInfo parameter suggests it runs as a thread-pool timer callback, where an unhandled exception probably tears down the process. The summary, stock chart and price index caches follow the same pattern and have the same gap, so I'm fixing them all the same way. Each gets its own context label in the log so the failing refresh can be told apart.

I'm wrapping the whole body in one try/catch around the loop rather than catching per symbol. A fetch error is most likely a service outage that would hit every symbol anyway. With one catch, a failure ends that pass, and the remaining symbols keep their previous snapshot until the next tick. That matches the existing price index comment about an exception stopping the rest of the pass. Since AddOrUpdate replaces whole lists, readers never see a half-built entry. The catch logs through SRLogging.LogServiceCommunication with a "Financial cache refresh" label, which needs the GARVILIX.Infrastructure.Logging using. A test should make the reader throw partway through, then check that the callback returns normally, the exception is logged, and entries already updated in that pass hold their new lists while the rest keep their earlier data.